The agent classes refer to their map position through a base-class field with the one-letter name `f`. Direction, animation and pickup constants also go by different names in different classes: compass words in one, a `Direction.` prefix in another, and a bare `NONE` used both for "no knockback" and for "not blinking". This makes the movement and collision code hard to read and easy to get wrong. The shared state and constants should have one clear, consistent naming scheme across all agents. The game's behaviour must not change at all.

Every agent keeps its map position in an inherited field called `f`. From that field it rebuilds `mapBoundingBox` (position plus a per-class box offset) and `spritePosition`. The Merchant does this in its constructor, in the panic branch of Update, and in RandomLocation. It also uses `f` to pick its facing relative to the farmer (offsets 33 and 49), to compute draw depth, to spawn gore and the cash pickup on death, and to block and unblock the tile one row below its feet through `>> 5`. The name `f` gives none of this away, and the doc comments have to keep explaining "synced from f".

The constants are just as uneven. The Merchant uses `NONE` both as the idle value of `knockbackDirection` and as the "not blinking" value of `blink`. It uses `EAST`/`WEST`/`SOUTH`/`NORTH` for orientation and `ANIMATION_STANCE`/`ANIMATION_WALKING` for animation. The Bear switches on `Direction.UP`, `Direction.RIGHT` and so on. The same idea is spelled several ways, so a reader can't tell whether these are the same values.

I plan to rename the base field to `mapPosition`. I'll settle on one family of names: `DIRECTION_UP/RIGHT/DOWN/LEFT` plus `NO_DIRECTION`, `STANDING_ANIMATION`/`WALKING_ANIMATION`, and `Pickup.DOLLAR_PICKUP_TYPE`. Then I'll update every caller. I could leave `f` and add a property alias, but then two names would exist for one piece of state. That is exactly the confusion I'm trying to remove, so a straight rename is better. The comments that mention `f` get updated too, so they keep describing the code accurately.

This has to be a pure rename. The risky part is the values behind the new constant names. `blink > NO_DIRECTION` and `knockbackDirection != NO_DIRECTION` only behave as before if `NO_DIRECTION` has the same value `NONE` had. The blink counter counts from 1 up to BLINK_COUNT and depends on that idle value sitting below 1. The new direction constants also have to map to the same integers as the old compass names and the old `Direction.` members. Otherwise `Move`, the muzzle offset arrays indexed by orientation, and sprite source selection would all shift. I still need to check the base class and the Pickup definition before relying on this. Using `NO_DIRECTION` for a blink counter reads a little oddly, but I'll keep the value identical rather than change semantics in a rename.

The rename touches the base agent class and every subclass that reads `f` or the old constants. So far that means Merchant, Bear, Ranger and Bandit, and probably others such as the farmer and pickups. The Ranger clamps `f.Y` to `-rangerMapBox.Top` and to the map height minus `Bottom` minus one. Those clamps become `mapPosition` writes with the same arithmetic. In the Merchant, UnblockTile and RandomLocation must keep using the same expression, the tile one row below the feet, so that blocking and unblocking stay in step. Any other file that still says `f.` or `NONE` will fail to build, and that failure is a useful checklist.

For verification, the project must build with no remaining references to the old names. A behavioural test should confirm that a Merchant's bounding box and sprite position still equal the map position plus the box offset after construction and after RandomLocation. It should confirm that RandomLocation and UnblockTile address the same tile. It should also check that knockback and the blink sequence still start and stop at the same counts, and that the orientation picked toward a farmer at a given position matches what it picked before.